Flowing Red Scale (Choso's Stack) is supposed to be a strong one-minute self-buff. Today it only makes the caster faster, tireless and glow blood red. It should also make the caster take less damage and deal more damage for the same minute, so the spell matches its description.

Right now ChosoStackSpell.OnSpellActivate returns early unless the server is active and casterPawn exists. Inside its try block it only plays the Fx.ChosoStackCode effect, passing the caster's netId and the 60-second duration in the Quaternion. Damage taken and damage dealt are not touched at all. Rather than build new damage logic, I'll reuse the helpers other spells probably already use. W16.Guard cuts incoming damage; I'll tag it "ChosoStack" with a factor of 0.5 for Seconds. OrochimaruCurseBoost.Add raises outgoing damage by 1.5 for the same Seconds.

I'll call both before the RPC, still inside the existing try/catch. That way a failure gets logged as "Flowing Red Scale failed" instead of breaking the cast. I still need to check that Guard and the boost expire on their own after Seconds, and that casting again refreshes them rather than stacking. I'll update the class comment too. A test should cast the spell, then check that a monster's hit on the player is halved and the player's hit on a monster is raised within the minute.